Column settings coming from the event log use the names Sortable, HasButton and IsHidden. Today the column class only recognises AllowSorting, IsButtonColumn and Hidden, so those log-named settings cannot be set or read. They should work as true aliases of the existing flags.

The column class already has aliasing properties. One property sits just above this spot and forwards to AllowSorting. A property named avxu forwards to ForeColor. The underlying flags are AllowSorting, IsButtonColumn and Hidden. Anything that refers to a column by the event log's vocabulary (Sortable, HasButton, IsHidden) has nothing to bind to. Those names are probably resolved by name somewhere else, so they must exist as public properties.

I follow the existing pattern: each new property's getter and setter pass straight through to the real flag, with no backing field of its own. That way both names always report the same value, and any logic attached to the original setters still runs. Duplicating storage would let the two names drift apart, so I avoid it.

A test should set each alias and read the original flag, and the reverse, in both directions for true and false. Whatever maps log names onto columns still needs a look.